A checkpoint shows its "active" animation as soon as it is enabled in the level, before the player has ever reached it. Every checkpoint in a freshly loaded level looks already triggered. The animator should show a checkpoint as active only once it is actually activated.

At start-up, CheckpointAnimatorController decides the initial state of the CheckpointActive animator bool from `_checkpoint.isActiveAndEnabled`. That only says the component is enabled on an active object. It says nothing about whether the player has touched the checkpoint. Any checkpoint sitting enabled in the scene gets the bool set to true right away. The comment says an enabled checkpoint is shown as active straight away, but I want the check to read the checkpoint's own `Activated` state. Not-yet-activated checkpoints then fall through to waiting for the activation event. The `Checkpoint` probably needs to expose `Activated`, and that still needs a check.

The test should copy the level scene. The checkpoint and animator sit on an inactive object that is then woken up. I also reset the last activated checkpoint so no earlier state leaks in. It then pins two things: the bool is false after the object becomes active, and it turns true after `ActivateCheckpoint(false)`.